The form that loads its JSON configuration (or falls back to the built-in default JSON) no longer compiles against the current JSON helper, whose parse result is no longer typed as an element object. The form should build again and keep filling its fields from the parsed root.

The form stores the parsed document in RootJson, a JsonableElement. It then reads RootJson.PropertiesDictionary["Name"] and ["Library"] into textBoxName and textBoxLib. When no config file exists, it parses Resource.DEFAULT_JSON instead. Both paths assign the result of JSONHelper.ParseJSON straight to RootJson. ParseJSON now probably returns a broader base type, so those assignments fail to compile. Widening RootJson itself would not help, because the form depends on PropertiesDictionary, which probably only the element type has. So I will cast explicitly at both call sites.

I prefer a hard cast to "as". With "as", a non-object root would become null and fail later, far from its cause, as a null reference on PropertiesDictionary. The hard cast fails right at the parse instead. Both the saved config and DEFAULT_JSON are expected to have an object root, so the cast should hold. Other callers of ParseJSON in the project probably need the same treatment and still need a look. A test should pin down two cases. First, loading an existing config fills the name and library boxes. Second, with no config file, RootJson comes back as a non-null element parsed from the default JSON.